This file's using block is cluttered with directives for many GARVELIO.MelveRel.UMLSyntax namespaces, including Components, Invocations, BehaviorStateMachines, Profiles, Extensions and others. As the UMLSyntax namespace layout gets cleaned up, these stale imports add noise and can break the build once the namespaces they name go away. Please trim the list down to the namespaces this file actually relies on, with no change in behaviour.

The file's using block currently pulls in a long list of UMLSyntax namespaces, including Components, Invocations, BehaviorStateMachines, CompositeStructures, DeploymentsAndArtifacts, InstanceSpecifications, BasicBehaviors, ComponentAssemblies, Environments, Extensions, Interfaces, LightweightExtension and Profiles. The same cleanup is going on across the parser files, where imports such as Projects, Requirements, Useds, Literal and AuxiliaryConstructs are being dropped. The Actions types are also being filled out, for example ReplyAction, ReclassifyObjectAction and LoopNode. So this file is probably just carrying imports that nothing references, or that refer to namespaces that may no longer exist.

I keep CommonStructure, InformationFlows, SimpleClassifiers, Values, Classification, Interactions, StructuredClassifiers, Packages and UseCases, plus the System imports, and drop the rest. I leave the blank lines between groups alone so the edit stays small. I don't add aliases or global usings, because a plain removal is easiest to review. The risk is a type that only resolves through one of the removed namespaces, or an extension method that lives in one. That would show up as a compile error, so the check is a clean build of the whole solution with no new unresolved symbols or ambiguities. I'd also run the existing parser tests to confirm the behaviour stays the same.